The coroutine bodies behind World's wait helpers have names that are misspelled or misleading. There is `_callbakPreloader`, `_callbakDelay` and `_Coroutine_FindObjectByName`, and `_callback_onStartTaskWaitNotSplashScreen` actually waits on the tutorial flag. These names make the code hard to follow. Each routine should be named for what it waits on. Behavior must not change.

The private wrappers in World, such as WaitWhileSpecificScreen, WaitWhileUserInTutor, WaitClipLoad, WaitForTime and WaitIntroLoaded, only forward their object argument to a coroutine defined in another partial file. Those targets carry unclear names. The worst is `_callback_onStartTaskWaitNotSplashScreen`, which polls every 100 ms until Instance.Character.InTutorial clears and has nothing to do with a splash screen. `_Coroutine_FindObjectByName` waits for the main canvas, not an arbitrary name. So I'm renaming each target after what it waits on: WaitWhileShopRoutine, WaitWhileInTutorialRoutine, WaitClipLoadRoutine, WaitForTimeRoutine and WaitForCanvasRoutine.

I could instead fold the bodies into the wrappers and drop a layer. But the wrappers keep their existing names and signatures, so whatever calls them is unaffected. Renaming the routine definitions alongside their call sites here keeps the change mechanical, and the bodies stay as they are.

Every reference to the old names has to go, and the compiler will catch any I miss. A reflection or string lookup by name is possible, though, so I'll search for the old names as strings. There is no new logic to test. A build plus a quick pass through the shop wait, tutorial wait, delay and canvas wait should confirm each callback still fires as before.